The level info panel code is hard to read because its local variables have meaningless names. There are `num`, `num2`, `num3`, `vector`, `a`, `position`, `position2`, `c` and `fontSize2`/`fontSize3`. Anyone touching the touch handling, the time formatting or the vinyl rating display has to trace every use to work out what each value means, which makes mistakes likely. Please rename these locals so that each name says what it holds: the touch point, the button rects, the time parts, the rating and the font sizes. Behaviour, layout and output strings must not change at all.

The class sets up its font sizes by computing three integers from the smaller screen dimension, divided by 21, 19 and 18. It stores them in `fontSize`, `fontSize2` and `fontSize3`. The first goes to the treasures amount, the second to the level name, and the third to both the play and back text. In the touch loop, `vector` is the touch point and `a` is reused as the pixel size of first the play button and then the back button. `position` and `position2` are the play and back rects. The two time formatters split `tm` into `num`, `num2` and `num3`/`value`. In the first formatter these are units of 600, then units of 10, then the remainder, so minutes, seconds and tenths. In the second they are hours, minutes and seconds. The vinyl texture choice branches on a char `c` returned by `getVinylRating`.

Nothing is broken. The problem is that the names hide meaning. `position2` being the back button and `position` being play is easy to swap by accident when editing the began and ended branches. That matters because the two branches do different things: back calls `exitScreen`, and play is refused while `GUIInfoText` is enabled.

I'll rename only, with no restructuring. The names are `amountFontSize`, `nameFontSize` and `buttonFontSize` for the fonts. The touch loop gets `touchPos`, `size`, `playRect` and `backRect`. The formatters get `minutes`, `seconds` and `tenths`, and `hours`, `minutes` and `seconds`. The rating char becomes `rating`. The code also invites some cleanup: the size vector could be split into two variables, and the special cases for minutes 0 to 2 are redundant with `ToString("D2")`, though the long per-case switch on tenths is not. I'm leaving all of that alone. The switch appends strings like "90" for some cases, so it is not a plain D2 of the value, and folding it would change output. This task should stay a pure rename.

Edge cases sit in the scoping. `size` is reassigned between the play and back rects, so each rect has to be built from the size value current at that point. Keeping the same reuse order preserves that. The `touchPos` rename has to reach every use: both `Contains` calls in each phase, and the `HitTest` calls on `GUIClef` and `GUIVinyl`, including the `else if` that plays `wrongClick`. The name `minutes` appears in both formatters, but they are separate methods, so nothing clashes. None of the new names shadow fields that I can see, but I'll make sure the class has no field called `size`, `rating` or `seconds` that would make the meaning unclear.

No other file needs changes, because these are all locals inside method bodies. Public members, the static `sb` builder and the `levelScenes` checks keep their names.

Tests should pin down the two formatters' output for representative `tm` values. That means zero, values under a minute, minutes 1 and 2, a value with a nonzero tenths remainder, and a multi-hour value for the second formatter. The `'/'` return paths should be checked as unchanged too. A manual check on device should confirm that tapping play and back still shrinks the correct button and triggers the correct action, and that the clef and vinyl tiles still select as before.